The animal AI scripts (cheetah, bear, eagle, boar, wolf, lion) each keep a flag that spaces out attacks, and it is named `isAAAA`, which says nothing about what it does. Give it a clear name in every script so the attack cooldown reads plainly. Behaviour must not change.

Every animal AI uses the same pattern. When `isAttack` holds and `isAAAA` is true, the attack branch runs. If the animal is in range, it plays the attack, calls `BodyGetHit` on the `JudgeGame` component of the "MSG" object, and sets `isAAAA` to false. It then schedules `ContinueAttack` with `Invoke` after 2 seconds, and that method sets the flag back to true. So the flag is an attack cooldown, and the name `isAAAA` hides that. In CheetahAI only a Chinese comment next to the field explains it. I'm naming it `canAttack` because it answers the question the `if` is asking.

This is a pure rename. It has to be applied in all six scripts: in the field, the guard condition, the reset to false, and `ContinueAttack`. If any use is missed, the script won't compile. The `Invoke("ContinueAttack", ...)` strings refer to the method name, and that name stays, so the string lookups keep working. I should grep afterward for any remaining `isAAAA`. A quick play check is enough: an animal attacks, waits 2 seconds, then attacks again, same as before.